Saving a document to continue later does not record the chosen address. The save writes to a per-document master table whose name does not match the table the document was created with, so the address is lost when the work is resumed. The save should write the address into that same table.

In btnKaydetDahaSonraDevam_Click the UPDATE targets the series plus the number plus "MASTER", for example A12MASTER. Elsewhere the per-document tables are now named with a prefix: the check screen builds "M" + series + number + "MASTER" and "D" + ... + "DETAY", as btnSecileniEkle_Click creates them. The reader that loads ADRESNO on resume also selects from the "M"-prefixed master. So this save updates a table that either does not exist or is not the one read back. The address is silently dropped, since sqlCalistir is called with false and is probably quiet on failure.

The smallest fix is to put the same "M" in front of the table name here and correct the summary comment. I would not rename the tables back to the plain form, because creation, the check screen and the resume reader already agree on the prefix. A shared helper for the name would be tidier, but other call sites still build the name inline. Any remaining spot that builds the plain name still needs a look. A test should save a document with series "A" and number "12", then confirm that MA12MASTER holds the chosen ADRESNO and that resuming reads the same value back.